Comparing project info objects with `==` crashes instead of returning a result. It throws when either side is null, which also happens with an ordinary `x == null` check. It also throws when two objects both have no communication entries or both have no additional text. In both cases the comparison should just give true or false, so callers can test for null and compare freshly loaded or sparse objects safely.

The `tgPrjInfo` equality operator dereferences `op1` and `op2` straight away, reading `namePrjField` and so on. So `prjInfo == null`, or `null == prjInfo`, throws instead of answering. Because `!=` is probably defined in terms of `==`, a plain null guard in calling code also blows up. A second fault is in the array checks. `cond9` is true when both `communicationField` arrays are null, and the next line then reads `op1.communicationField.Length` unconditionally. That throws in exactly the case the condition was written to accept. `cond10` has the same flaw with `addTextField`.

The fix is a reference check at the top of the operator. If either operand is null, return `ReferenceEquals(op1, op2)`. I use `ReferenceEquals` because using `== null` there would call the operator again. Then I add a null check on `op1`'s array before the `Length > 0` loops. When `cond9` or `cond10` is true and `op1`'s array is non-null, `op2`'s array is non-null too, so the loop stays valid. `tgCommunication` has the same pattern and gets the same guard. Tests should pin down four cases: null == null is true, object == null is false in both orders, two objects with both arrays null compare equal without throwing, and arrays of different lengths compare unequal.